Conference legs in the Equipment2 parser link to the wrong parent. The parser remembers the first conference leg for each party key for its whole lifetime. So a conference held hours later by the same parties gets marked as a child of the earlier, unrelated conference instead of starting its own. Billing and reports then group unrelated calls together.

A later leg should attach to a stored conference only if it starts while that conference is still running. Otherwise it should begin a new conference.

Right now the parser stores the first conference leg in callsConference under IdentityKey and never replaces it. Any later conference call with that key that is not an on-hook case goes into the branch that sets ParentCallID to the stored call's ID. The only check is that the key exists, and the entry lasts as long as the parser instance. So a second, independent conference between the same parties is wrongly parented. The fix is to also require that the new leg's CallDateTime is no later than the stored leg's CallDateTime plus CallDurationSeconds. I use <= so a leg starting exactly at the end still links. When the leg falls outside that window, the code goes to the "first leg" branch. That branch can no longer use Add, because the key already exists and Add would throw. It assigns by indexer instead, so the new leg replaces the old entry and becomes the parent for legs that overlap it. This matches how a repeated on-hook key already replaces the stored call, and I update the dictionaries' comment to say so.

I prefer a time-window check over removing entries after some count or timeout. The record itself carries start and duration, so the boundary is exact. A test should feed three rows for one party pair. First, a 60-second conference at 10:00:00. Second, a leg at 10:00:30 that must point to the first. Third, one at 15:00:00 that must have no parent. The expected ParentCallIDs are null, 1, null.